The private method that rebuilds the block transforms for the preview conduit is named `GetBockTransforms`, which has a typo and suggests a getter that returns something. It actually refreshes the `BlockTransforms` field. Please give it a correctly spelled name that says it refreshes state, so readers do not misuse it.

`GetBockTransforms` misspells "Block". It also returns nothing: it walks `EnumerateVisibleZones()`, keeps zones whose `CompositeOperations` are non-null, flattens their `Operations`, and assigns the result to the `BlockTransforms` field. At the call site a comment already has to explain that the call must come before `Conduit.BlockTransforms = BlockTransforms` because it refreshes that field. Renaming it `RefreshBlockTransforms` fixes the spelling and makes the side effect plain from the name, so the comment reads as confirmation rather than correction. I am leaving the method's behaviour and the order of the call untouched.

The method is private, so outside callers cannot depend on the old name. I still need to search the project for any other references, including any reflection or string use, and update them. This is a pure rename with no logic change, so no new test is needed. Existing preview behaviour should stay the same.